The crafting screen test covers weapon and resource recipes and unlocks, but it never checks upgrade recipes that raise worn gear through tiers. A player with nothing worn in a slot should be offered the first tier above the base. Without a test for this, the offered tier can go wrong unnoticed and no one would see the upgrade advertise the wrong item.

The crafting test fixture registers recipes through Crafts, which today takes a list of ordinary recipes (sword, plank, gem) and a list of unlocks (lamp). It has no place for a CraftingUpgrade. I want to add an upgrade recipe whose tiers are two body items, "Tunic" and "Mail". Its tierCosts are an empty Cost and a Cost of one Wood. Then I need to check what the screen describes when that panel is selected. The player wears no body item, so the tier to offer is the one above the base, "Mail", not "Tunic". That boundary is easy to get wrong by one, so it is worth pinning down.

I build the tier items with P<Item> and set type, uniqueID and itemName so the description shows a recognisable name. I pass the upgrade as a third argument to Crafts. That means the Crafts helper probably needs a new parameter for upgrades, which I still need to check and wire up in the shared test base. The assertion selects Panel("Upgrade") through the EventSystem and compares Description() to "Mail". I place it before the "too dear" section so the existing checks on Gem and Plank stay as they are. A later test could cover a worn Tunic moving on to the next tier, but here I only pin down the empty-slot case.